The fire upgrade level does not survive a save. Saving a game, or saving while continuing, keeps the trap, wall and mine levels, but the fire level is not among them. So a player who has upgraded fire can lose that progress after reloading. The fire level should be saved and restored by both save paths, just like the other upgrade levels.

In SharData, both save routines write a run of upgrade levels to PlayerPrefs: trapLevel, wallLevel and mineLevel as ints, followed by posionAtk, posionDur and ufoTime. fireLevle is not written in either one, so whatever is stored under that key is never refreshed. The fix is one SetInt per routine, placed next to mineLevel. I keep the key exactly "fireLevle", matching the field's unusual spelling. The loading side probably reads the same key, but I still need to check that LoadGameData actually restores it under that exact spelling; a corrected spelling would silently miss. Both routines need the line, because updating only one would leave the continue path or the full-save path stale.

The existing StageTests round trip is the natural place to cover this. I set fireLevle to 3 before SaveGameData and add it to the array checked after LoadGameData. Then I set it to 5 before SaveContinueData and call LoadGameData again, expecting 5. That second check confirms the continue save writes the key too.